When a linked external file changes on disk, its proxy in the SketchUp model is rebuilt for the new bounds, but the live renderer keeps showing the file's old content. It also never gets the file's actual faces and materials, only the proxy box. Users editing a linked file expect the render to show its current geometry and materials, both at first and after every save.

Right now UpdateProxyComponent runs RewriteExternalDocumentDefinition inside one RunOperation undo step. It relies on the rendering session picking up the change "like any other". That does not work, because SketchUp only reports the proxy's box edges. The box has 12 edges whose bounds track the file. Nothing tells the session that the file's content changed, and the geometry parser elsewhere is being taught to export the linked file's faces and materials in place of those edges. So inside the same operation I check _currentRenderingStateProvider.CurrentState. If there is a session rendering a SketchupDocument whose Model equals this model, I call session.OnElementModified(model.Entities, proxyComponentDefinition). That makes the definition export again with the new file content. The model comparison matters because several models can be open and only one is being rendered.

The materials also have to travel. The parser collects ExternalDocumentMaterials. The full export merges them, and the transaction executor adds them, then clears them. The test should open a proxy linked to a JSON file and start live sync, then check three faces whose materials all exist in the collection. It should then rewrite the file with a fourth face in a new material and pump until there are four faces, all with known materials.